When the Windows service opens its connection to the common database, the pay supervisor is created before the pay engine is loaded and before the common-table caches are preloaded. The supervisor should only exist once the engine and caches are ready, so that a failure to load them never leaves a half-ready supervisor polling the queue.

Right now, inside the block that (re)opens the session, the code disposes the old cnxDia, creates the common base if it is missing, and opens a new BRIDATOBddDiaClientCnx. It then builds BRIDATOMetierPaieSuperviseur, and only after that loads the DLL through AppelMoteurPaie.ChargerDll and calls CacheCPaieBRIDATO.Precharger. If the DLL or the preload throws, superviseur already points at a new instance even though the engine is not usable. That is backwards, and it probably makes whatever later checks superviseur think setup succeeded.

The fix is to move the supervisor's construction to the end of the block, after the preload trace. I'm not wrapping things in extra try/catch or adding a readiness flag. Putting the assignment last is enough: it happens only when the previous steps didn't throw. Before relying on that, I still need to check whether superviseur is reset when the connection is rebuilt, since a stale instance from an earlier pass would otherwise stay. A test should make the DLL load or the preload fail and check that no new supervisor is assigned.